The SFO editor's Save Data page has a text box for the save data directory, but it gives no way to add or remove that key. Users should be able to turn the save data directory on and off with a checkbox, as other optional keys allow. When the box is off, the key should be absent from the SFO and the text box disabled.

In the page table in CgiMain, entry 30 ("Save Data") holds only a T spec bound to INSTALL_DIR_SAVEDATA. The neighbouring entries, such as 31 with INSTALL_DIR_SAVEDATA_ADD_1 and 32 with IRO_TAG_BMP_0, put a "C|EXIST:KEY|…" checkbox before their text fields. That checkbox probably controls whether the key is present and enables or disables the dependent box. So the save data directory can be edited when present, but the page cannot add or drop it. The fix is to give entry 30 the same pattern: an EXIST checkbox, then the existing text spec. This reuses the existing mechanism, so I don't need special handling for this one key.

A test should open the Save Data page and check that the INSTALL_DIR_SAVEDATA text box starts disabled. After ticking EXIST:INSTALL_DIR_SAVEDATA, the box should be enabled and typing "SAVE0" should store that value. Unticking the checkbox should remove the key, so its value reads null. I should check that the EXIST handling enables the text box for a key named after the checkbox, as it probably does for entry 31.